A GLUAnimation's frame time does not survive a save/load round trip to XML. After reloading, an animation plays at whatever frame time it had by default, not the one it was saved with. The frame time should be written on save and restored on load. Older files that lack it must still load.

The XML serialization in GLUAnimation writes index, priority (pr), the conflict decision type (cd) and, when set, loop as attributes. Loading reads those back the same way, with null checks on each attribute. frameTime is never written, so a reloaded animation keeps its default value. The fix is a matching attribute on both sides: write frameTime on save, and on load parse it only when the attribute exists. That keeps older files without it loading, and they keep the default frame time.

Unlike the integer fields, frameTime is a float. A plain ToString/Parse would follow the current culture, so a machine using a comma decimal separator would write a value that a machine using a period decimal separator would misread. I will format and parse with CultureInfo.InvariantCulture, which needs the System.Globalization import. A test should round-trip a fractional value such as 0.04 under a non-invariant culture like de-DE. It should also check that XML missing the attribute loads without error.